When a move is inserted and targets are added, the local names recorded for those targets can differ from what the target window actually assigns. This happens when the window's next target name uses a prefix or number other than the one expected. Recorded names should follow the window's own next-target name, so that the targets added during the insert are matched and made local correctly.

For moves, the code finds the Add button as the first child of the fourth control in the second group. It rehooks that button to Add_Click, first removing the handler so it is not attached twice. Add_Click records names from defaultTargetName and targetNumber, but nothing at hook time ties those fields to what this window will actually assign. If the window's counter or prefix has moved on, the recorded names probably miss the real targets. The window already shows the next name in the seventh control of ccAdd[0], for example "Target_20". When the handler is hooked, I read that text and split it at the last underscore. The prefix keeps the underscore ("Target_"), and the numeric tail is parsed with Convert.ToInt32.

I am relying on the control layout here. Controls[6] must exist, and the name must end in digits after an underscore. Without an underscore, LastIndexOf returns -1, so the prefix becomes empty and the parse sees the whole name, which probably throws. The single-group path, where ccAdd is cc[0], reads the same index and still needs a look. Add_Click should be checked to confirm it increments targetNumber. A test should confirm that "Target_20" yields the prefix "Target_" and the number 20.